AssertionConditionAttribute, the marker for method parameters, takes and returns a CacheTag. That is a caching concept with no link to assertion conditions, so what it means to mark a parameter is confusing. It should carry an assertion-condition kind, so annotations say what they mean.

Right now AssertionConditionAttribute stores a CacheTag in its private readonly field. It takes one in its constructor and hands it back from GetTag. The summary comment also says it marks a parameter with a CacheTag. The attribute's name is about assertion conditions, yet the value it carries is a caching tag. That looks like the wrong type was wired in, and anyone reading an annotation can't tell which condition is being asserted. I'll switch the field, the constructor parameter and the GetTag return type to AssertionConditionType, and update the summary to match. I'm keeping the attribute's name, its AttributeUsage on parameters, and the GetTag accessor as they are.

Other files also need attention. AssertionConditionType has to exist with suitable members, and that still needs a check. Every place that applies this attribute with a CacheTag value, or reads GetTag expecting CacheTag, has to move over, or the build will break. A test should apply the attribute with an AssertionConditionType value and check that GetTag returns that same value.